Callers cannot invoke `canSubmitToWorkflow` with only the workflow type. The optional second parameter has no simple public form with that shape. This breaks code written against the X++ signature that leaves the trailing argument out. I want that one-argument call to work again. The class also needs to keep compiling alongside its siblings that declare the static pre/post delegate fields.

The class already exposes the full `canSubmitToWorkflow` method, which takes the workflow type plus a trailing flag. That flag appears to mark whether the optional argument was defaulted. There is no public overload for a caller who passes just the type string. I plan to add a `[DebuggerHidden]` overload taking `_workflowType` that forwards to the two-argument form with `false`, meaning the caller did supply the type. I am not adding a zero-argument overload here. Another class gets one that passes `default(string)` and `true`, but this class may not need it, and that still needs a look.

The same class also needs static `XppPrePostDelegate` fields, named jzy, jzz, kaa, kab, kae and kaf, next to the other members. These are probably hook points that other code looks up. A test should check two things. First, the one-argument call gives the same result as calling the full form with the flag set to false. Second, those delegate fields exist and are public static.